When a user sets the system fluid temperature from the Analysis menu's fluid settings window and clicks OK, the value is saved in the model, but the check list docked in the main window does not update. The fluid item stays unticked until something else refreshes the list. The check list should show the new status right away, so users can trust it as a guide to what is still left to set up.

Accepting the fluid window saves the temperature into COMPDATA.SystemData, and the main window then works through its per-field status handling in MDI_Form. That loop changes the window's own state but never reaches the docked check list in FormChecklist.CheckListUC_OnForm. So LST_CheckList keeps whatever ticks it had when it was last set up. The fix I want is to have the check list rebuild itself at the end of that status routine by calling SetupUCBeforeLoad. That way every status change feeds the list from one place, and I don't need to patch each settings window on its own. I'll guard the call in two ways. FormChecklist has to exist, since it may not be created yet. GlobalMod.FORMMDI also has to be this MDI_Form instance, so a second or stray MDI instance doesn't redraw the shared list. I still need to check that SetupUCBeforeLoad is cheap and safe to call again and again.

The test lives in the settings-window test class. It takes LST_CheckList from the docked form and resets the fluid status by setting FORMMDI(2) to False. It checks that item 1 starts unticked, opens the fluid window through MNU_AnalysisFluid, sets 85 and clicks OK. Then it asserts that item 1 is ticked. This assumes index 1 in the list matches the fluid status at index 2, which is probably true but worth confirming. The existing assertion that a cancelled change is not kept stays as it is.